Networked calls misbehave around a component's enable. When a call runs locally instead of over the network, its arguments are dropped. Calls queued before the component was enabled fire at the wrong time. Resends attempted before that queue has been processed go out without their message IDs. Calls should reach their targets with the right arguments, timing and IDs.

The local branch of the send path uses MonoBehaviour's Invoke(RPCName, 0f). That call takes only a method name and a delay, so whatever was passed in args never reaches the target method. I want to keep the name-based dispatch but call through reflection instead: look up the method on GetType() by RPCName and invoke it on this with args. That lookup uses the default binding, so only public methods are found. A target with overloaded names still needs a look. The network-side lookup in the utilities now matches on parameter types, but this local one matches on name only.

The on-enable replay has two problems. When an entry is replayed with bFromOnEnableQueue set, its DelayBeforeCalling already holds a network time. Passing it through CalculateDelayForRPCRequest again shifts it. So in that case I store it directly as NetworkTimeToMakeTheCall. Separately, AttemptResends sets bFromOnEnableQueue itself. If it runs before the enable queue is processed, a resend gets queued there again without its ID. It should return early until bHasProcessedOnEnableQueue is true.

Tests should check three things. A local call delivers its arguments. A replayed entry keeps its original network time. A resend attempted before the queue is processed does nothing.